The scanner client has no way to send objective-question results (the contents of UploadData.xml) to the scoring server. Scanned sheets can't be marked as uploaded, so the server never holds them. The client needs a proxy call that posts this data and reports whether the server accepted it.

The HTTP proxy class already has calls built the same way, such as the one that tells the server to clear data. Each builds a Hashtable of form fields, sets the shared _httpitem to return a string, calls _httphelper.PostHtml on a URL from MainConstantConfig, and logs to "Remote_Log" on an exception. There is no call for objective results. I'll add one that posts the UploadData.xml text under the field "uploadData" to MainConstantConfig.UploadObjectResult. That config entry probably still needs adding next to the other server URLs, and I should check that. The method follows the same pattern: it returns a bool and gives back the HttpResult through an out parameter.

Success means a 200 status and nothing else. Any other status returns false but still hands back the result so the caller can look at it. An exception sets result to null, logs the error and returns false. Callers must therefore allow for a null result. The upload path in the scanner view model will call this method, and so will the paper-check screen, which re-uploads sheets that are normal again after fixing. A test against the in-process scoring server should check two things. After a normal sheet is uploaded, the server holds it. The sheet is then marked uploaded, and the exam detail's Complete value reflects it.